The static getter for AssetReferenceType.Unknown in Stunlock.Core does not build against the current IL2CPP interop layer. The call it makes into the native runtime passes the exception pointer in a way that no longer matches the runtime call. The getter should compile and keep raising native exceptions as it does now.

The Unknown getter declares an uninitialized IntPtr and hands it to IL2CPP.il2cpp_runtime_invoke as an out argument. It passes IntPtr.Zero as the target and a null argument array, since the property is static. Any native exception comes back through that pointer, and Il2CppException.RaiseExceptionIfNecessary rethrows it before the result is used. The call fails because the exception parameter is probably declared as ref in the binding now, not out. C# will not let an out argument bind to a ref parameter, and a ref argument must be definitely assigned first.

So I initialize ptr to IntPtr.Zero and pass it by ref. Starting from zero also matters at runtime. If the native side writes nothing on success, RaiseExceptionIfNecessary sees a null pointer rather than garbage. The target and argument handling stay as they are. Other generated getters that use out with this call probably need the same fix, so I should search for them. A test should read Unknown and check it returns without throwing.